When a collider without a PhotonView enters or leaves an infobox trigger, the trigger throws. Any such collider should simply be ignored. A destroyed infobox trigger should also stop reacting to the interaction key, because a stale handler on a static event can fire after the object is gone.

Right now OnTriggerEnter and OnTriggerExit call other.GetComponent<Photon.Pun.PhotonView>().IsMine directly, and the comment even admits that colliders without a PhotonView throw. Props, projectiles or scene geometry with rigidbodies would all hit a null reference there. I'll use TryGetComponent and short-circuit on IsMine. That way a missing view means "not the local player", which is the intended filter anyway. I prefer this to a separate null check because it reads as one condition and avoids the second lookup.

The other problem is that OpenInfobox is added to the static InteractionManager.ActivateInteraction on enter and removed only on exit. If the object is destroyed while the local player is inside the trigger, the static event keeps a delegate to a dead component. So OnDestroy should unsubscribe too. Removing a handler that was never added is harmless for C# events. The same PhotonView pattern exists in the menu trigger and in ChatBotNpcInteractions, so those change alongside this. Tests should check that a plain collider entering or exiting causes no exception and no subscription. They should also check that destroying the object while subscribed leaves ActivateInteraction without OpenInfobox.